When the device keeps rejecting the same firmware block, the update never ends: every failure is silently marked as a partial-data error and the update simply goes on. A block that fails repeatedly should abort the update and report the device's error, while an occasional transient failure should still be tolerated.

In the block loop, any exception from sending a block only sets partialDataError. offset and longOperation.Progress then stay where they are, and the loop carries on, probably resending the same block. I still need to confirm how that retry actually happens. Nothing limits it, so a device that refuses a block forever hangs the update with no error reaching the caller.

I'll count consecutive failures in a local failedCommits counter, declared before the loop. When a block succeeds it resets to zero, in the same branch that advances offset. Once it reaches a small limit of three, the catch rethrows with a bare throw, so the original exception and its stack trace surface. I'm not counting total failures across the whole image, because a long image with scattered transient errors would then fail for no good reason. The existing retry behaviour below the limit stays as it is.

Callers of this update path probably need a look to make sure they handle the exception cleanly. Tests should cover three cases: the same block failing three times in a row throws; two failures followed by a success completes the update; and isolated failures on different blocks never abort it.